When code saves inside its own transaction with SaveChanges(false) and accepts the changes only after committing, as is usual under an execution strategy, the entity is stored but no audit record is written for it. Every such save should get its audit record, the same as an ordinary save, so the history stays complete.

The override writes audit rows in a second pass. It builds the pending records with AgregarRegistros, which adds them to this same ChangeTracker, then calls base.SaveChanges with the caller's acceptAllChangesOnSuccess. When that flag is false, the real entries probably still sit as Added after the first pass, so the second pass would send them again. That likely fails, and the catch logs "No se pudo guardar el historial de auditoria" and discards the pending audit, so the audit row never appears. Accepting the changes myself is not an option, because the caller chose to accept after its commit so that a retry can replay the save.

Instead, when the flag is false, I write the audit rows through a separate ApplicationDbContext. It is built from this context's options and uses the same DbConnection and the current transaction, if there is one, so the rows commit or roll back with the caller's work. That tracker holds only the audit rows. I need the Infrastructure and Storage usings for GetService and GetDbTransaction, and both the sync and async overrides need this path. The test should run a transaction under CreateExecutionStrategy, call SaveChangesAsync(false), commit, then call AcceptAllChanges. It should then check that exactly one audit row exists for the concept's key and that its Accion is "Crear".